The minimum-quantity best-vendor reorder report does not respect the "print sequence number" option the user chooses. The value passed to the stored procedure for that setting is the wrong one. The report should reflect the user's choice so the output matches what was requested.

The method builds two parallel arrays for uspMinQtyBestVendorReOrdRpt. ParamArray lists the parameter names, with "PrintSeqNo" in fifth position. ParamValue should line up with it, but in that slot it passes SeqNo instead of PrintSeqNo. So the procedure receives whatever SeqNo holds, which is probably a sequence value or an uninitialised field, and not the caller's print-sequence flag. The report's sequence-number behaviour therefore ignores the user's request.

The fix is to pass PrintSeqNo in the fifth slot so names and values line up again. Renaming the parameter string instead would be wrong, because the procedure expects "PrintSeqNo". I still need to confirm that PrintSeqNo is in scope here with the type the procedure expects, and whether SeqNo is used anywhere else. If it is not, it may be dead. A test should call the report with PrintSeqNo set and check that the procedure receives that value, with the other six parameters unchanged.